The MainForm partial class files have piled up using directives that nothing references any more, such as storage, splash screen, tabbed MDI and toolkit namespaces. They clutter the headers and hide the real dependencies. Trim each file's imports down to what its code actually uses.

This part of the main form imports namespaces that probably lost their last users as code moved out, for example to the new BatchThumbnailViewerManager in the thumbnail viewer project. The candidates are Galtarix.Eclipse.EclipseStorageManagement, DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraSplashScreen, DevExpress.XtraTabbedMdi, EclipseStorage, Galtarix.Eclipse.EclipseToolkit and GaltarixPredefinedCreation. The compiler ignores unused usings, but they make the form look tied to projects it may no longer need. The other MainForm partials need the same cleanup, so I'll go through them together.

Before dropping each directive I'll confirm that nothing in the file resolves through it: extension methods, attributes and types with short names are easy to overlook. Keeping JobsManagement, EclipseScanManagement, XtraTab, Mask and the other remaining imports is a judgement from usage, not from guesswork. Tests can't check a using list, so the real proof is a clean build of the whole solution with no new errors or ambiguous-reference warnings. After that, the existing test suite should run with no change in behaviour.